The launcher can describe the game client's ordinary files and a single packed archive's internal contents. It has no single document listing every PCK archive the client ships. Without one, the launcher cannot work out which archives to check, fetch or patch. That list needs a typed shape it can read.

This file defines PckInternalManifest, which names one archive and describes what sits inside it. Nothing at a higher level says which archives exist. That shape also has to record, per archive, which physical files make it up, where that archive's internal manifest lives, and how to check it. The launcher config already carries a PckManifestUrl, and probably something downstream wants to deserialize that document. I'm adding an outer manifest with a list of archive entries. Each entry holds a name, the physical files, the internal manifest's path, size and SHA-256, an internal file count, and optional payload bundles.

I follow the existing style here: sealed classes with init-only properties, and string and list defaults set to empty. A document that omits fields then still yields non-null values. PayloadBundles is the exception and stays nullable, so an absent list can be told apart from an empty one. PckArchivePhysicalFile and PckPayloadBundle must exist elsewhere. A test should deserialize a sample document, ideally with the same case-insensitive options the config loader uses. It should confirm that missing fields fall back to empty values and that PayloadBundles stays null when absent.